When two falling objects are in the hit zone at once, one tap should clear both. Right now only one is removed and the other stays in the list, even though it was hittable. A tap that does hit something should also never count as a miss. Both the touch path and the mouse path need the same fix, because the game runs on each.

In both the touch branch and the mouse branch, the tap handler walks `bounce_list` by index. For each entry it calls `shadowCheck()`, and on a hit it calls `RemoveAt(ref bounce_list, i)`. That shifts the next object down into slot i. The loop then moves on to i+1, so the shifted object never gets a `shadowCheck`. With two adjacent hittable objects, the second one survives the tap.

`thisTapListLength` is also reset at the top of every pass, so it ends up holding a length taken partway through the removals. It is probably compared with the final length after the loop to decide whether the tap was a miss, and that comparison still needs a look.

My fix is to capture `thisTapListLength` once, before the loop starts, and to step `i` back after each removal so that slot i is checked again. Walking the array backwards would also avoid the skip. Stepping back keeps the current front-to-back order of checks and the log output, so I prefer it. The loop bound already reads `bounce_list.Length` fresh on every pass, so the shrinking array stays in range.

Tests should cover two cases. First, a single hit removes only that object and leaves the miss text inactive. Second, a tap when both objects are hittable together empties the list.